When the vendor list is fetched, a reply that arrives but cannot be parsed is ignored silently. The user gets no message, and the list may be left half-filled. The HTTP response and reader are also never released, whether the status is non-OK or the reply is OK. A reply that cannot be read should be treated like a failed connection, and the connection resources should always be freed.

Today the method checks the status code. On a non-OK status it invokes DisplayNotConnectedDialogBox on the dispatcher and returns, but it never closes the response. On success it builds an XmlReader over GetResponseStream and loads an XDocument, and neither the reader nor the response is ever disposed, so the connection is probably held until finalization. Any exception raised while parsing or walking the signInMethods element is caught and swallowed with a bare return. That leaves the user with no feedback and possibly a partial vendor list.

I'll close the response explicitly on the non-OK path before showing the dialog. On the OK path I'll wrap the response and the reader in using blocks just around the load. The document is fully in memory after XDocument.Load, so the stream can be released before the element processing starts. In the catch I'll invoke the same not-connected dialog, so a malformed reply looks the same as no reply. The list may still hold entries added before the failure; whether the dialog path clears it needs a look. A test should send malformed XML and a non-OK status, then check that the dialog shows and the response gets closed.